The sheep pen panel's herder controls and staff count still refer to the old shepherding labor role. That role no longer matches the renamed set of village labor roles now used by the workforce panel, the card menu and the livestock pen itself. Because of this the panel falls out of step with the rest of the settlement code and stops building. The pen's minus and plus buttons and its herder count should work with the same shepherd role that the pen checks when handing out care work. That way, assigning herders from the pen panel staffs the pen.

The sheep pen panel builds two buttons that call TryDecrease and TryIncrease on whatever VillageWorkforceManager2D it finds. Both calls pass VillageLaborRole.Shepherding. Refresh fills the staff label from GetAssignedCount with that same role, and falls back to 0 when no manager exists. The labor roles have been renamed elsewhere. The workforce panel's Roles array now lists None, Farmer, Builder, Lumberjack, Miner, Blacksmith, Hauler, Hunter, Shepherd and Healer. The livestock pen's TryGetOffer now requires worker.IsAssignedTo(VillageLaborRole.Shepherd). Shepherding is probably gone from the enum, so this file no longer compiles. Even if it still compiled, it would be staffing a role the pen never asks for.

The fix is to point all three references at VillageLaborRole.Shepherd. I keep the null-conditional calls and the ?? 0 fallback as they are, so clicks still do nothing and the label still reads zero when there is no workforce manager. I considered keeping an alias value for the old name, but that would leave two names for one role. The card menu and workforce panel index arrays by (int)role, so an extra enum entry could also cause problems there. Using the single renamed member keeps everything on one role.

Nothing else in this panel needs to change. The slaughter, pause and market buttons do not touch labor roles. The "sheep.staff" localization key stays the same. Other references to old role names elsewhere in the project still need a look so the whole build compiles. A test should assign a shepherd through the pen panel's plus button. It should then confirm that GetAssignedCount(Shepherd) goes up, that the staff label shows the new count, and that the assigned villager now passes the pen's TryGetOffer role check.